The new-player user guide cannot drive the space station screen yet. To point at things, it needs the station UI's layer camera and the on-screen positions of the 3D station buildings: headquarters, shop, ranking, and the trading center where the auction is held. To press the station's buttons for the player, it needs the hangar, item store, crew dormitory, activity, star map, guild, strike, character info, crack, produce and the function menu. For each press, the guide must learn whether the screen that button opens actually started, so its steps can wait for the screen or fail cleanly.

Today the station UI task handles its own buttons through private implementation methods such as OnHangarButtonClickImp, OnStarMapButtonClickImp and OnMotherShipPanelBuildingButtonClickImp. These methods already take an Action<bool> that reports whether the target screen started. It also holds m_spaceStationBGTask, which knows the 3D buildings and can give their screen position through GetSpaceStateionBuildingScreenPos. None of this is reachable from outside, so the user guide has nothing to anchor a highlight to and no way to perform a step for the player.

I'll add a public "user guide" region that does no new work and only forwards to what exists. Simulating pointer events on the real controllers would also work, but it ties the guide to widget layout. It also gives no completion signal, so the guide would have to guess when the next screen is up. Forwarding to the same Imp methods the buttons use keeps behaviour identical to a real tap and gives the guide the onEnd result for free. Exposing the controllers or the background task directly is another option, but it leaks far more than the guide needs.

For positions, I'll add one private helper keyed by SpaceStatonBuildingType and thin public getters per building. The auction getter maps to TradingCenter, because that is where the auction lives, and a comment will say so. The helper returns Vector2.zero if the background task is missing or GetSpaceStationBuilding has no such building. It should not throw while the 3D scene is still loading or a building is absent; the guide should treat zero as "not available yet". The camera getter likewise returns null when MainLayer is null, rather than dereferencing it.

There are two activity entry points. The menu panel one calls OnActivityButtonClickImp directly. The main-screen one first calls HideCharacterSimpleInfoPanel, so the guide isn't left with that panel covering the activity screen. The main-screen method's name is spelled ClickAvitvityButton. The spelling is odd, but the guide's step data probably refers to it by that exact name, which I still need to confirm before changing it. Some handlers used here, OnItemStoreButtonClick, OnCrewDormitoryButtonClick and OnCrackButtonClick, already take the callback without an Imp suffix. I forward them the same way.

Elsewhere, the guide wants stable names to identify target tasks and modes. That is why CaptainListUITask gains a TaskName constant and the trade UI gains a Mode_Buy alias of UIModeBuy. Any other guide-facing names should get a similar check. Tests should pin down four things. Each position getter returns zero when the background task is null and when the building is missing. The auction getter uses the trading center. Every Click method invokes the matching handler and passes onEnd through unchanged, with true when the screen starts and false otherwise. ClickAvitvityButton hides the character info panel before opening activities, while the menu variant does not.